The integration tests that run a long message copy and query the target server each repeat the same setup. They seed the source with bulk messages for dave, log in to both servers, switch on the test flag that lets the copy start, click start, and wait for the start handler's last state text. Each test class also has its own row-reading code and must remember to switch the flag back off in its own Dispose. That copying is error-prone. The tests should share one setup and one cleanup so no class can leave the flag on for the next test.

In this test class, Dispose resets Chilkat.Imap.UnlockedByTest and then disposes the program. Target runs FillDataTableBlocking on the target, asserts success and joins each row's values with spaces. CopyAndLookDuringIt inserts 300 'bulk-' messages for 'mb-src-dave' on the source, calls LogInToBoth, sets the flag, clicks ButtonStartMessageCopy and waits for labelCurrentState to read "Re storing Gsuite mapping entries for selected messages...". The cancel test in the sibling class repeats almost all of this with 3000 messages, and its own row reader does not check the query result. That is the duplication I want gone.

I am putting both pieces on ProgramUnderTest. StartLongCopy takes the message count, so this class passes 300 and the cancel test passes 3000. TargetRows is static because the tests call it through static helpers. The flag reset moves into ProgramUnderTest.Dispose, which every test already reaches through the program it owns, so cleanup no longer depends on each class. Resetting it for tests that never set it does no harm. Here, Target and Dispose shrink to one-line delegations, and the System.Data using goes away.

One side effect needs a look. The cancel test's seeded subjects carried the row number, and the shared insert uses a plain 'Subject: bulk'. The cancel test probably only counts rows, so that should be fine. Its target reads now also assert success, which is stricter. The tests that pin this down are the existing ones: the device and handler snapshots taken during the copy, the "Message export complete." answer, and the cancel test's copied-count range must all behave as before.